The SOS message screen and its header text are not reliably centred. Both should sit in the middle of the view, horizontally and vertically, so an incoming alarm or an old message reads cleanly at a glance.

Right now the screen view's gravity is set with `SetGravity(GravityFlags.CenterInParent)`, and the header `UITextView` built from `Resource.String.sos_header` sets its `Gravity` to the same value. "Center in parent" is a relative-layout positioning idea, not a gravity for a view's own content. I need to check exactly how the current bindings define `GravityFlags.CenterInParent`, but it is probably not the combined horizontal-and-vertical centring flag. That would explain why the content does not end up centred as intended. `GravityFlags.Center` is the gravity that centres both axes, so I am switching both places to it. I am not adding separate horizontal and vertical flags, because `Center` already means both.

The tap-to-close versus button-to-close behaviour for old and new SOS messages stays as it is. The layout params, `(-1, -1)` for the screen and `(-1, -2)` for the header, also stay as they are. Other views may use the same flag and need the same fix, so I will search for other uses. A test, or at least a manual check on a device, should confirm that the header and the message text render centred on the SOS screen.